On the reference articles screen, the foreign-bindings grid looks editable but does not persist anything. When I type a new binding or change an existing one, nothing is stored in the ForeignBindings table. The Delete menu entry also does nothing at all. Edits and new entries should be written to the table with all of their values, including the third column. Delete should remove the rows I have cells selected in, after asking me to confirm, so the bindings list can actually be maintained from this screen.

In the cell-edit handler, the `Case 1` branches for both new and existing rows build a command string and then drop it. They never pass it to `m_LoLa`. The new-row path builds an `Insert`, the existing-row path a `REPLACE`. Both hard-code `0` as the first value and fill only two placeholders: from the cell left of the edited one and from the edited cell. That layout no longer matches the grid, where a third column to the right carries data. I will make the three values the cell before, the edited cell and the cell after, and then execute the command through `m_LoLa.ExecuteNonQuery`. The neighbouring cell may still be empty while the user is filling in a row. So I read it with `Convert.ToString`, which turns Nothing into an empty string, rather than `.Value.ToString`, which would throw. I still need to confirm that the ForeignBindings column order is really these three fields.

`DeleteClicked` is an empty handler. Users tend to select cells rather than whole rows, so I collect the owning rows of the selected cells and make them distinct. I skip the new-row placeholder, because removing it throws. If nothing remains, or the user answers No to the `MsgBox` prompt, I return early. Otherwise I remove the rows from `dgv_ForeignBindings`. I am not issuing a DELETE per row. The Save path probably writes the whole table from the grid, so removal takes effect there, but I need to check that it really rewrites rather than merges.

Tests should cover several cases. Editing a new row stores all three values. Editing an existing row replaces the stored entry. An empty third cell stores an empty string. Selecting several cells in one row deletes only that row, once. Declining the prompt removes nothing.